The north wall places one ceiling spike trap too many. Its last trap lands at column 12, one past the grid's last column. Traps should run along the north wall only over columns inside the grid, the same way the other walls stay in bounds.

The north wall loop runs xx from 0 while xx < xMax + 1. It places a TrapStruct with TrapPositionID.Ceiling at (xx, xMin - 1) on every pass. With xMax at 12 that gives 13 traps, at columns 0 through 12. Column 12 lies outside the grid, whose last column is 11. The cause is the "+ 1" in the bound. It looks like someone meant an inclusive range but used an exclusive comparison.

I'll keep the start at 0 and tighten the bound to xx < xMax, which gives 12 traps ending at column 11. The inline comment states the count and the last column, so it has to change with the loop. A sibling file has the same north wall loop with the same off-by-one and needs the identical fix. I haven't checked whether the other walls' loops are right, so they still need a look. A test should build the blob and assert that the ceiling traps number exactly xMax, with x values from 0 to xMax - 1, and none at xMax.